The vertical list reuses its item renders whenever a new dataProvider is set and only hides the extras. Any setup a render does once per life therefore runs only for the first data it gets. The skill bar works around this by restarting its cooldown from the view refresh, so the cooldown is tied to refreshing rather than to the arrival of a new skill. I want every set of the list to give each item a fresh render, so per-item setup such as the skill cooldown runs once, with that item's own data.

Today the dataProvider setter collects the existing renders from getRenders, instantiates more only when the new list is longer, and then activates and fills renders[i] in order. Leftovers are only deactivated so that GetChild(i) and GetComponentsInChildren stop counting them. Because a slot can outlive many skills, SkillRender calls initCD from refreshView, as its comment says. That puts the start of the cooldown in a hook that probably runs on any redraw, not only when a slot gets a different skill. Reset logic grafted onto reuse is fragile for every render type, not just this one.

I will have the setter throw the old renders away and build new ones every time. Then Unity's Start runs exactly once per item. Since Start is deferred until after the setter has assigned renderOrder and data, SkillRender can rename initCD to Start and drop the call from refreshView. Destroy only takes effect at the end of the frame, so each old render must also be deactivated and detached with SetParent(null, false) right away. That keeps the later GetComponentsInChildren<KeepRenderSibling> pass and any GetChild indexing working only on the current items. I still need to check that getRenders returns only ARender children and never a KeepRenderSibling holder, otherwise those would be destroyed too. An empty or null provider should simply leave no item children.

A test should set the list twice with different lengths and check three things: the exact item child count and order, that the keep siblings are still first or last, and that each SkillRender's Start sees its own SkillVO and starts its cooldown once.